When output is set to miles, average-consumption figures come out wrong. A value in litres per 100 km gets smaller instead of larger, even though a per-100-mile figure must be bigger. Graph curves, min/max ranges and overall averages should all show correct per-100-mile consumption.

Today every consumption path multiplies by MILESCONVERSION when inMiles is set. That covers the min/max range helpers, the per-sample average consumption, gas consumption for EcoFileData_V3, and the overall figures. MILESCONVERSION is about 0.62 miles per km, so multiplying turns a per-100-km value into a smaller number. That is backwards, because 100 miles covers more ground than 100 km. The GALLONCONVERSION doc comment even admits the combination does not give a per-mile figure. The fix is to divide by MILESCONVERSION at every one of these sites and to keep the gallon and weight factors as plain multipliers. Because the operations commute, the order with WeightFactor still does not matter. I also need to reword the comments that speak of "multiplications" and "product".

The test should pin one concrete point. It sets OutputMiles with the Standard average-consumption mode and plots AverageConsumption against Time. It then asserts that sample 10 of trip 1 (9 l/100 km) shows as 9 / 0.6213717 to two decimals. Other modes, such as gallons combined with miles, probably deserve a check later.